Editing an existing reward or penalty record does not reliably update the right person's totals. The merit and fault count differences, and the salary follow-up that comes after them, are worked out with an employee, department and reward date that do not come from the stored record. When a record is edited, the adjustments should land on the employee, department and date saved for that RewardID, so the staff tallies and pay stay correct.

Today the edit path reads StruType, MoneyIn, MoneyOut and the six HrMent/HrFault counts for the RewardID and CorpID from HrReward. After the update succeeds it calls stateHrStaff_Reward with the differences and then runs the pay handling. HrID, DeptID and RewardDate are never read from that row, so they hold whatever the method already had, probably unset or caller-supplied values. The corrections can then be charged to the wrong staff member, department or period. I want these values to come from the persisted record, the same way the old counts already do.

I will add HrID, DeptID and RewardDate to the existing select. Once ExecuteNonQuery reports at least one affected row, I will assign them from dr before calling stateHrStaff_Reward, so the staff update and the StruType-based pay branch both see them. That reuses the select the method already runs instead of adding another query. I still need to check that dr is still readable after the update runs, and that none of these columns can be NULL, because Convert.ToInt32 on an empty string throws. A test should edit a reward whose stored HrID differs from the caller's value and confirm that the totals of the stored employee change and no one else's do.